The archive-submission (档案报送) export always writes its dBase file to one fixed name in the shared out folder. When two users export at the same time, they overwrite each other's file, and one of them may download the other's records. Each export should produce its own file, and the browser should open that exact file.

Right now the export handler builds its SQL from the college/major filters and the SeachSel query fragments. It then builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name 档案报送, converts the dataset, and opens UrlBase+"/out/档案报送.dbf" in a new window. Every request therefore writes the same physical path. Concurrent exports race on that file, and a user can end up with someone else's rows or a half-written file.

I'll give each export its own subdirectory named with a fresh Guid in "N" format, create it with Directory.CreateDirectory, and point both the DbFileMapDataSet and the returned URL at it. I'm using a directory rather than renaming the file because DbFileMapDataSet probably derives the dbf filename from the table name, and users likely expect the download to still be called 档案报送.dbf. The failure branch stays as it is. These per-request folders will pile up under out, so cleanup probably needs a look later. A test should confirm that two exports land in different folders and that the opened URL matches the folder the file was written to.